The importer service never stops when it passes the error limit in jumps. If one pass adds several errors at once, the running total can skip past ten and the loop runs forever. It should stop and log "Maximum errors exceeded" once ten or more errors accumulate.

In ImporterService, the loop runs while mErrorCount <> MAX_ERROR_COUNT. After the loop, the "Maximum errors exceeded" event is logged only when the count equals the limit exactly. ProcessFiles returns the number of errors from a whole pass, and that number can be more than one. So the total can step straight over the limit, for example 9 to 12. The loop then never ends, and the stop message is never written. The fix is to compare with < in the loop and >= in the logging check. Both checks then agree, and overshooting counts as reaching the limit. The existing comment about totals adding up across passes and never resetting still holds.

The test should force a jump over ten. I plan three specs that point at a missing source folder, which should probably give three errors per pass and a total of 3, 6, 9, 12. The test should assert that DoServiceStart returns within a timeout. With the three-second sleep after each pass, 30 seconds should be enough. It should also assert that the single log file contains "Maximum errors exceeded".